Several test classes each keep their own private copy of the same helper that reads the texts of the game's record log from RecordModel's user data. The wedding test, the brothel test and the character-interaction tests repeat it word for word. The tent purchase in the placed-item test also repeats the shopkeeper trade steps that the shop test already performs. The duplication should go: each of these helpers should live in one place, and the other tests should share it. That way a change to how records are read, or to how buying works, has to be made only once.

Right now WeddingTests defines a private static Records() that projects RecordModel.Instance.mUserData.RecordList to its Text. MediateBrothelTests and CharacterInteractionTests each define an identical copy. The wedding test calls it twice: once in the wait loop that waits for a record starting with the "done" text, and once to compare the last such record with text 1289 formatted with the number of gifts brought. There is no behavioural problem. The cost is upkeep, because three copies can drift apart.

I'm keeping CharacterInteractionTests' copy as the single one, since the other tests already call its Settle and helpers. I only widen it from private to internal and leave its body alone. The local copies in WeddingTests and MediateBrothelTests get deleted, and both callers become CharacterInteractionTests.Records(). A new shared utility class would also work, but the tests already cross-reference one another this way (WorldDataTests.Interact, ShopTheatreTests.GoTo), so I'm following that pattern. In the same spirit, the trade steps in ShopTests move into an internal BuyOnTheIsland that PlacedItemTests reuses for its tent. PlacedItemTests' inline version topped up the purse from the price on screen, so I still need to check that the shared trade steps cover a purse that earlier jobs have already emptied.

The assertions themselves stay unchanged. The wedding test still waits up to 20000 ms for the done record and still checks that the last matching record equals the formatted 1289 text. The brothel test still expects text 1087 among the last three records. The check that matters is that these tests still compile and pass against the shared helper, with exactly the same texts.